Our GUI layout code hard-codes pixel values like the 39 px box-heading offset and the 64 px slider height in many places. Changing the look means hunting down every copy. The control-mode slider button should take these dimensions from one shared source so the layout stays consistent.

In GUIMyControlModeButtonSlider, the slider rectangle sits 39 units below the top of the small heading box and is 64 units tall. Both are bare literals. The same 39 appears in sibling widgets such as the left/right mode button, the community tab and the level selection, and 48 is used in the first two as the check-button height. These numbers all mean the same few things, but nothing ties them together, so one copy can drift from the others. MyConst already holds shared sizes like BTN_SIZE_CIRCLE, so that is where these belong. I'll add a small-heading offset and a slider size there and use them here, keeping the current values so nothing moves on screen.

The left/right subclass reads m_sliderBox.rect and m_slider.rect and uses the same heading offset for its check buttons, so it should switch to the shared constant at the same time. Big boxes use their own heading offset constant. A test, or a visual check, should confirm that the slider rect is unchanged for a sample p_rect.